Callers that have to write a record keyed by something other than its primary key must first query for it, copy the key over, set the status and then save. This is repeated and easy to get wrong. We want one data-layer call that updates the row a filter matches, or inserts the element when nothing matches, and we want it to run inside the service's transaction.

The generic mapper already offers HoleAlleFuerFilter and Speichere. Speichere probably uses the element's status to choose between INSERT and UPDATE. What is missing is a step that joins the two. I want SpeichereOderAktualisiere to take the first row the filter returns and copy every key column (IstSchluessel with a non-null Eigenschaft) from that row onto the element. It then sets Status to Geaendert when a row was found, or Neu when none was, and passes the element to Speichere. I chose this over a database-side MERGE or upsert because it reuses the existing column metadata and save path and stays database-neutral.

Some edge cases need care. If the filter matches more than one row, only the first is updated. The status is set only when the element implements IAbbildung. The interface needs the same method, and so does the service base class, which should wrap the mapper call in _FuehreInTransaktionAus. Tests should cover four things: a matching row gets updated and keeps its key, no match leads to an insert, the status is correct in each case, and more than one match changes only the first row.